The analyzer class keeps its own pending and applied copies of the baseline and analysis ROIs, but the analysis never reads them: those ROIs always arrive as arguments. That dead state makes it look as if calling the baseline and analysis setters changes the results, which it does not. The class also carries a private microseconds-to-sample conversion, although the shared tools library offers one. I want the unused ROI state gone, the conversion done by the shared helper, and the analysis results left exactly as they are now, with no change for callers of the existing interface.

Right now SetBaselineROI and SetAnalysisROI write baseL/baseR and anaL/anaR. ApplyROIs copies those into appliedBaseL through appliedAnaR, and ResetToStandardROIs fills them from prop.AllROIs. The analysis path takes baselineRoi and analysisRoi as parameters, though, and converts their Left and Right to sample indices directly. In the analysis code I am working from, none of the eight base and analysis fields is ever read. Before I delete them, I still need to search the rest of the class to confirm nothing else reads them.

I want to keep SetBaselineROI and SetAnalysisROI and make them no-ops rather than remove them. They are probably part of an interface or a contract that the host calls, so removing them would break callers for no gain. A short doc comment will explain that there is nothing to store. The drift cursors and the extra ROIs stay as they are. appliedExtraRois feeds the loop over additional ROIs in the analysis, and the drift pair still follows the same set-then-apply pattern. I shrink ApplyROIs to copying the drift values and the extra ROI list, and ResetToStandardROIs no longer routes the standard baseline and analysis ROIs through the now-empty setters.

The second change is ToSample. It computes Math.Round(microSec * sampleRate / 1e6), and its own comment calls it the inverse of Conv.SamplesToTime. Keeping a private copy of that inverse invites drift between the two, so I switch every call site (drift cursors, baseline, standard analysis ROI and extra ROIs) to Conv.TimeToSamples from RoboTools and add the using. The risk is rounding. If TimeToSamples truncates where ToSample rounds to nearest, or uses a different midpoint rule, some ROI edges move by one sample. That would change BaselineAverage, the drift line's Origin and Slope, and the per-ROI figures. I still need to read TimeToSamples and check that it rounds to the nearest sample and returns an int-compatible value, and also how it handles negative or zero times.

Edge cases follow from that. The drift means use dl and dr plus or minus DriftHalfWindow, so the index itself must not shift. If dr equals dl, the slope stays 0. Mean returns 0 when left is greater than right, so a one-sample shift at a very narrow ROI could flip a one-sample window into an empty one. That makes the rounding check matter more than it first looks.

Alongside this, DBtoViewColumnMap gets the same kind of cleanup. It drops its types list, because the exporter takes value types from the DataSet. BuildUpMap no longer keeps the types argument, but the parameter remains, so its callers are untouched. Both changes remove stored state that nothing consumes.

A test should run the analysis on a fixed synthetic trace and fixed ROI and drift positions, including times that fall exactly between two samples. It should assert that BaselineAverage, Drift.Origin, Drift.Slope and every entry in Rois match what the old conversion produced. A second test should confirm that calling SetBaselineROI and SetAnalysisROI, then ApplyROIs, leaves the results unchanged. A third should confirm that ResetToStandardROIs still applies the standard drift cursors and clears any extra ROIs.